The project doesn't build: DAL_MFG_REPORTS is declared as a full class in two separate files, and each declares its own ds field. The report methods from both files should compile together as one class, with a single ds, so every manufacturing report keeps working.

Right now each file opens its own public class DAL_MFG_REPORTS, so the compiler sees two definitions of the same type. Both also declare a private DataSet ds, which would collide even once the classes merge. I am marking both declarations partial so their methods join into one class, rather than renaming one class and breaking callers that use the existing name. I am removing ds from both files. In this file only PENDING_EXT_CAPACITY_REPO and MFG_COSTING_REPORT assign the field. The other methods declare a local ds that hides it.

Those two methods still need a ds in scope, and I have to check whether another part declares it. If none does, each can use a local DataSet instead. Those two methods are the thing to test: each should still return its stored procedure's result. I also need to check that no method name and signature appears in both files, and that the usings and namespace match.